The nomenclature forms no longer line up with the shared definitions they depend on. The clipboard/Excel import form still uses the old descriptive names for the row states: not determined, will be inserted, already exists, department not in the database, and unknown error. The sender lookup still checks the dispatch permission. This blocks the build, and with it the new form-level tests. The form should use the current state names and decide the sender name from the user's edit right on a master organization. The import's state rules, cell texts, colours and tooltips must stay exactly as they are.

The import form gives each pasted or loaded row a state in three ordered steps. First every row is marked as to be inserted. Next, a row that NotExistNomenRow reports as matching an existing section becomes already-exists. Last, only a row that is still to be inserted and has a non-blank DepartName, but has no positive DepartamentId, is marked as having an unknown department. The cell formatter turns each state into a Russian message: salmon for a duplicate, yellow with a tooltip for a missing department, red for an error, and an empty cell for the undetermined state. The "add departments" button collects the distinct department names of rows in the missing-department state. The department-substitution handler sets the current row back to be inserted and can bulk-rename other rows with the same old name that are still in that state.

All of this is written against the member names NotDetermined, WillBeInserted, AlreadyExists, DepartmentNotExists and UnknownError of NomenClipboardRow.NomenClipboardRowState. The enum in use is probably now None, Ok, Duplicate, Warning and Error, so the form has to follow it. Sibling code in the nomenclature tree is moving the same way, to NomencTreeLevel.None and Place.NomenclatureForm. That points to a shared vocabulary change rather than a local rename I could choose differently. I'll map the states one to one: NotDetermined to None, WillBeInserted to Ok, AlreadyExists to Duplicate, DepartmentNotExists to Warning, UnknownError to Error. I must keep the order of the three assignments and their guard conditions exactly, because the semantics depend on it. A duplicate must never be re-marked as a missing department, and a blank department name must never raise the warning.

I could add aliases or keep the old names beside the new ones. That would leave two spellings for one meaning and would not match how the tree code is being updated, so I'll just use the new names throughout. The messages stay the same: "Раздел будет добавлен", "Раздел уже существует", "Подразделения нет в БД", "Ошибка". So do the colours, so a user sees nothing different. Warning is a broad name. Within this form, though, it only ever means that the department is not in the database. Both the department-add button and the bulk rename must filter on it and on nothing wider.

The sender text is a separate matter. Today the form shows the organization's ShortName, or FullName when the short name is empty, only if the subject is a master and IsGrantForOrg holds OrgPermissions.SendQuasaNexDispatch for it. The check moves to OrgPermissions.Edit. The dispatch permission probably isn't the one that governs this form any more, and needs a look. The comment above that check still talks about the dispatch permission, so it should be reworded to match, or it will mislead the next reader. For a user who can edit a master organization but lacks dispatch rights, the sender name now appears where before it stayed empty.

Other places that use these enum members probably need the same update, including other forms, the tree code and anything that serializes the state. I'll search the solution for the old identifiers before building, so nothing is left referring to names that no longer exist.

A test should load rows into the form covering four cases: a new section with a known department, a section that already exists, a new section with an unknown department, and one with a blank department. It should check that the states come out as Ok, Duplicate, Warning and Ok, and that the formatter shows the expected text and colours. It should also check that substituting a department clears Warning only on rows with the same old name, and that the sender box shows the master organization's short name for a user with edit rights.